The info-text computation for the oval measurement tool takes a parameter named `ra` and then copies it into a local `actor`. Both names are used for the same object, which makes the method confusing to read. The method should use one clear name throughout, and its behaviour should not change.

At present `ComputeRectInfoText(OvalToolActor ra)` begins with `OvalToolActor actor = ra;`. From then on it mostly uses `actor`, calling `SetInforText`, `UpdateText` and `SetTextVisible` on it. The area part of the mean text, however, still reads `ra.GetArea()`. Nothing breaks, because both names point to the same instance. But a reader has to stop and check that they really are one object, and the mixed usage invites drift if someone later reassigns one name. The rectangle and polygon renderers have the same `ra`/`actor` pattern and get the same treatment, so the three stay consistent.

I plan to rename the parameter itself to `actor` and drop the alias line. That is cleaner than leaving the alias and swapping `ra.GetArea()` for `actor.GetArea()`, since a one-line copy adds nothing. Where an XML `param` tag names `ra`, it has to be updated as well. The method is private, so no callers use named arguments, and call sites keep compiling unchanged. There is no behavioural edge case. Any test should check that the info text comes out identical, with the "Mean:…,SD:…\r\nArea:…cm²(…px)" string unchanged for a known oval.